When the notice-list fetcher is destroyed mid-request, for example by a scene change, its static in-flight counter never returns to zero. After that, every new instance skips fetching, and notices stop refreshing until the app restarts. A destroyed fetcher should not block later fetches.

GetNoticeList keeps a static REQUEST_COUNT. Start returns early while that count is above zero, and each request coroutine decrements it when it finishes. Unity stops a MonoBehaviour's coroutines when the object is destroyed. So if a scene change destroys the object while the requests are pending, the decrements never run and the count stays raised for good. Every later GetNoticeList then refuses to start. The same pattern sits in the other fetchers, so I'm fixing them all the same way.

I'll reset the count in OnDestroy. Zeroing it in every OnDestroy is not safe, though. An instance that hit the early return in Start is destroyed without having made a request, and it would wipe out the count of a live instance that is still in flight. So I'll record the instance that actually starts the coroutines in a static requester field. OnDestroy resets REQUEST_COUNT to zero only when the dying object is that requester. I'm not decrementing the count per coroutine, because some coroutines may already have counted down.

A test should check three things. Destroying the requester mid-flight lets a new instance fetch. Destroying a skipped instance leaves the count alone. Normal completion still ends at zero.